When a new player profile is added to the online database, the id the server returns is kept only in SQLManager.lastAddId. It is never written into the local save data. A later update, rename or read-back therefore has no reliable id to work with. SQLManager also needs to exist in the scene setup so the game can use it at all. The wanted outcome is a full profile round trip (add, update levels, rename, read back) that keeps the save data in sync with the server.

When SQLManager parses the id returned from adding new data, it stores it in the static lastAddId and does nothing else. SaveData.playerId stays whatever it was. Code that later updates, renames or fetches the profile by the save's playerId would probably address the wrong row or none. The fix I want is small: on a successful parse, also write the id as a string into SaveDataManager.singleton.saveData.playerId. The save data is the persisted source the rest of the game reads, and lastAddId is just a static convenience. I also register SQLManager alongside the other managers in the scene setup so it exists at runtime.

The test needs the collaborators SQLManager reads from. It builds a SaveFileManager and a SaveDataManager, plus a SummonerManager whose first summoner has three minions. It adds a SummonerSkillHolder with four skills at levels 1 to 4, registered in AllSummonerSkillHolder. The routines are coroutines, so I wrap each one in an outer coroutine that flips a flag when it finishes, and await that flag. That keeps each step sequential.

The test should pin down several things. After add, save.playerId equals lastAddId as a string, and the server row holds skill4Level "4". After raising minion index 2 to level 5 and updating, minion3Level is "5"; that checks the zero-based to one-based column mapping. After renaming to "Bea", I blank the local name and set selectedArenaSummonerIndex to -1, then fetch by save.playerId. The name must come back as "Bea" and the index as 0, so the read really overwrites local state. Finally no engine errors should have been logged.